The VMA test wizard UI pages and the export code compare each device's NetStatusDuringTest against three network-status enums from different libraries. This pulls the SWeb and Common assemblies into the UI. The status check should use one enum owned by the VMA interfaces, and the UI should stop depending on those external libraries.

Right now this wizard page decides whether the test can continue by looking for any device with ToBeTested set and NetStatusDuringTest equal to NetworkStatus.eOnline. NetworkStatus comes from JALBERIO.SWeb.Objects, and this file imports the SWeb namespaces for it. Elsewhere the code compares the same property against eNetStatus.eOnline and TestNetStatus.eOk. Three different enums are in use for one property, which only works because of outside references. The fix is for the VMA interfaces to define eFxVMANetworkStatus. In it, eOnline, eOk, Ok and ON_LINE are aliases of Online, so every caller keeps its member name and all of them mean "online".

Here I only swap in the new enum and drop the two SWeb usings. Before removing them I still need to check that nothing else in the file uses them. NetStatusDuringTest on IFxVMADeviceData must be typed as eFxVMANetworkStatus. A test should check that an online, to-be-tested device sets found, and that offline devices (BACnetOffline, NetError) do not.